A few helper methods in this logic class carry needless noise: a redundant cast to Array when copying the error field names, and temporary locals that are assigned and then immediately returned. Please tidy these spots so the code reads more directly, with no change in behaviour, results or exceptions.

When padding the error field names, the code casts strErrorFieldNames to Array before passing it to Array.Copy. A string array already converts to Array implicitly, so the cast adds nothing and is dropped. The byte-conversion helper builds bytData from Encoding.ASCII.GetBytes(strSource) only to return it. The hex-parsing helper does the same with bytHex from byte.Parse(strHex, NumberStyles.HexNumber). In both, returning the expression directly reads more cleanly. I keep the separate strHex local because the comments explain the decimal-to-hex reinterpretation in terms of that string, and inlining it would lose clarity.

None of this alters semantics. The Array.Copy overload and length argument stay the same. The ASCII encoding and the hex parse run exactly as before, so a value that produces 0x100 still throws OverflowException and a negative one still throws FormatException, as the comments describe. The existing comments still apply unchanged. Any tests on these helpers should pass as they are. At most, I would confirm that the padded names ("Feld Nr. " plus index) and the parse exceptions stay the same.